When an armor or melee weapon item in the gear file has no type (or armor has no manufacturer), its editor tab fills in the last-used value from settings. But closing the tab without touching anything leaves the XML unchanged, so what the user saw is never saved. Also, the armor view's remembered manufacturer is never written back, so it always falls back to its default. The value shown in a tab should be what gets saved when it closes, and the manufacturer choice should be remembered between sessions.

Right now the armor view's SaveState writes lastType but not lastSubType to the config. LoadState still reads lastSubType, so the remembered manufacturer always comes back as its default. A comment in SaveState already admits this. The fix is small: write subType.Text under lastSubType next to lastType, and update the doc comment to say both are saved.

The bigger problem is in loading. In the armor main tab, FindDefaultValue picks the remembered type or manufacturer when the node's attribute is missing or not in the list. MainMeleeWeaponInfoTab_Load does the same for the melee type. The tab then displays a value the node doesn't hold, but nothing marks the tab as changed, so closing it writes nothing. I could write the attribute straight into the node during load, but that would change the document behind the view's back. It would also skip the usual save path. Setting m_modified is cleaner. After the defaults are chosen, I compare GetSelectedItem against the node's attribute without regard to case. If they differ, the tab is modified, and the normal Save writes what is shown. Because the compare ignores case, a stored value that differs only in case won't trigger a modification.

The tests should cover two things. First, after the existing armor save-and-reopen scenario, the lastSubType setting under Settings/ArmorView should read "Street". Second, open a file whose Vest armor and Knife melee weapon have no type. Open each tab, read the type text it shows, close it, and check that the node's type attribute now equals that text.